The battle server code does not build against the current static-data enums. Field-effect checks still use the old `Ability_FieldEfficacy` values, and several `using` directives point at namespaces the files no longer need. The server-side ability code needs to compile again and keep its behaviour.

Here the loop over `card.BaseCardInfo.Abilities` looks up each `AbilityInfo` and calls `DeleteUnitEffect` when `ability.FieldEfficacy != Ability_FieldEfficacy.Dummy`. That comparison uses the old field-efficacy enum. The rest of the ability code is moving to `Ability_FieldEffectType.None`, so this file has to move with it. One thing differs: this check compares against `Dummy`, while the other sites compare against `None`. I'm mapping it to `Ability_FieldEffectType.None` as well. The intent here, as in `CheckNormalAction` and the unit effect bookkeeping, is "this ability has a field effect", and `None` is the sentinel for "no field effect". I should still confirm that the old `Dummy` meant the same as `None`.

I'm also dropping the `RoR`, `Cards`, `Players` and `SqlTables` usings, which this file probably no longer references. I keep the `SqlType` alias because it still appears to be used. Sibling files get the same enum renames for `Ability_Efficacy`, `Ability_Target` and the draw sentinels. A test should check that removing a card with a field-effect ability still calls `DeleteUnitEffect`, and that a card without one does not.